Two problems appear when a new game starts. With costumes enabled, the Sector 5 extras chosen for startup are ignored, so the virtualisation always uses a default. Also, if no direct canvas exists, finishing the load crashes on a null reference. Startup should honour the chosen extras and complete cleanly without a canvas.

When a game is not loaded from a save (currentGameLoadedFromAnySave is -1) and the costumes option is on, the code calls Skidbladnir.instance.DirectVirtFromExtrasOption. It passes the currentValue of GameOptionName.none, though, and not the option that holds the player's startup extras choice. That looks like a wrong enum member. The matching option is probably sector5ExtrasOnStartup. I still need to check that this enum member exists and holds the value type DirectVirtFromExtrasOption expects.

Later, isActive can come from a null VarG.directCanvas, and the existing comment even says the activation then dereferences null. I'm keeping the isActive check and also requiring directCanvas to be non-null. I'm not forcing isActive to false, because whatever set it up earlier may still rely on its value. If there is no canvas, there is simply nothing to activate. A test should cover a fresh start with costumes on and a non-default extras choice, checking that the chosen value reaches Skidbladnir. It should also cover a load with no direct canvas, checking that it completes without throwing.